The helper functions in the template server services tests declare their parameters without a passing mechanism, for example `iBody As String`. Most of the codebase spells out `ByVal` explicitly, so these test helpers look inconsistent next to it, and the same gap shows up in the other test classes. Every parameter of these private helpers should state `ByVal`, including the ParamArray one, so the tests match the rest of the project's conventions. No behaviour may change: same signatures, same arguments, same results.

The test class has a set of private shared helpers. `Bisp`, `Item` and `Include` build bisp XML snippets. `Load` wraps `WADBackendTemplateServices.LoadTemplateBW`. `Names` collects name attributes through an XPath query. `StoredSource` parses a stored template's source. `LoadWithMime` writes MIME server files under a temp folder. All of them declare parameters with the bare `name As Type` form. In VB.NET that already means by-value passing, so nothing is broken at runtime. The issue is only that the code does not follow the explicit `ByVal` style.

Adding the keyword to each declaration changes no semantics. The one spot that needs care is `LoadWithMime`, whose last parameter is a ParamArray. The keyword has to go before it, as `ByVal ParamArray iServerFiles() As String`, because ParamArray parameters cannot be ByRef. I could let the IDE strip `ByVal` everywhere instead, but the project's code uses the explicit form, so I align with that. Switching to ByRef would be wrong: ParamArray parameters cannot be ByRef.

The same pass is worth doing in the sibling test classes. TemplateTests has helpers with Optional parameters, where the order is `Optional ByVal`. WebItemTests has another ParamArray helper. Template35AndServicesTests and DialogTests also need it, including `Press` with its short `f` parameter and the lambda-returning `Pick` and `ChooseFile`. Lambda parameters such as `Sub(f)` inside those helpers stay as they are. Other test files may still need a look for the same pattern. Nothing outside the declarations moves: bodies, return types and the XML strings stay identical.

No new test is needed. The existing tests that use these helpers must still compile and pass unchanged. That shows overload resolution (for example the two `P` overloads), Optional defaults such as `iMode = "E"`, and ParamArray expansion all still behave as before.